TimeEntryForm's aircraft button expects a simulator-profile dialog named ProfileForm that exposes its type code box as ProfileNameTextBox. The existing add/copy simulator dialog has another name and no such member, so the button cannot open or prefill it. The dialog should be reachable under the names its caller uses.

Today the add/copy simulator dialog is a class called EntryForm. It builds its connection, adapter and command builder late-bound on load, and the type code is typed into txtModel. TimeEntryForm's aircraft button refers to the dialog as ProfileForm and fills in the type code through ProfileNameTextBox before showing it. Neither name exists, so the caller cannot compile against the dialog. I could change TimeEntryForm to use EntryForm and txtModel directly. But the caller's names describe the dialog's role better, and txtModel is a designer-generated field. So I am renaming the class and adding a Friend read-only property that returns txtModel. The designer control keeps its name, which spares me any edits to the designer wiring.

Because this is a partial class, the designer half has to be renamed to ProfileForm too, or the two parts no longer join. Any resources keyed to the old class name also need a look. Other places that still say EntryForm probably exist and must be found. The file keeps its first name, and the class summary notes this so nobody goes looking for a file named ProfileForm. A test should confirm that text set through ProfileNameTextBox shows up in txtModel and reaches dbOK_Click when the dialog opens from TimeEntryForm.